In ItemRepository, two XML doc comments, the one on WindfuryTrident and the one introducing the natural armors at NaturalArmor1, are separated from their fields by a blank line. The comments should sit directly on the declarations they describe, matching the rest of the file. Then tooling and readers reliably link each summary to its field.

Right now the summary block about the unique artefact dropped by its boss ends and then a blank line follows before WindfuryTrident is declared. The natural-armor summary has the same gap before NaturalArmor1. C# still attaches a doc comment across whitespace. But the gap breaks the pattern used elsewhere, and a reader might take these summaries for loose section notes rather than documentation of a specific field. The natural-armor comment does describe the whole family, coverage and points rising from 1 to 7. Even so, it attaches to NaturalArmor1 either way, so keeping it detached gains nothing.

The fix is simply deleting those two blank lines. I am not rewording comments or touching the field initializers, ids, SetActivable, SetBaseDamage or SetCoverageAndArmorPoints calls. Behaviour is unchanged, so no test is needed beyond the project still compiling. If other summaries in the file have the same gap, they probably warrant the same treatment, and that still needs a look.